The French crimp certificate prints its dates wrongly. "Date du certificat" shows whatever day the PDF is generated, and "Date du chantier" shows the history record's date. Each label should show its own stored date, so that reprinting a certificate later gives the same document.

In the French branch of the certificate page, the worksite date ("Date du chantier") is filled from history.historydate. The certificate date ("Date du certificat") is filled from DateTime.Today.Date.ToShortDateString(). This means the certificate date changes with the day on which the report is regenerated, so the output depends on the clock. It also means the history date sits under the wrong label. The fix is to print the worksite date from d under "Date du chantier", and to move history.historydate under "Date du certificat". My understanding is that d is the job's date, already formatted earlier in this method; I still need to confirm where d is set and how it is formatted. Dropping DateTime.Today entirely, rather than keeping it as a fallback, is what makes the page deterministic.

The German branch and any other language branches probably have the same mix-up, so I need to check them. The report test should read the second page's text and check the exact order. It should see "Date du chantier" followed by the short date string of a fixed worksite date. After that it should see "Date du certificat" followed by the fixed history date. The test must not depend on the current day.